The radial fill mesh code has redundant explicit float casts in its segment loop, where the integer operand is already promoted by arithmetic with a float. This noise makes the math harder to read. Tidy it up without changing the mesh produced for any NSegments or fill fraction.

The loop in GveUI_Mesh builds the ring points. It computes frac as 1.0f divided by NSegments, and for each j from 0 through NSegments it takes minFrac as the smaller of j times frac and the clamped fractionFilled. Both places cast the integer to float explicitly. Those casts do nothing. Dividing a float literal by an int, or multiplying an int by a float, already promotes the int to float under C#'s numeric rules. So dropping the casts gives the same IL-level arithmetic and bit-identical results. I only take out the casts. I don't touch the literal suffixes, the clamp placement or the angle formula.

One thing to keep in mind: frac has to stay a float division. The 1.0f literal keeps that true, so the change can't turn it into integer division.

A test should cover a few segment counts, including 4 segments at 0.6. It should also cover fractions below 0 and above 1. For each case it should check that the generated vertex positions match what the mesh produced before.